The test host can't do several things the tests need. It can't report where an object sits or how it is turned. It can't feed analog gamepad input, send the app to the background, or switch internet reachability off and on. Whatever the engine prints is also lost instead of reaching the host's output. Tests need all of these to check movement, pausing and offline behaviour from the host's command line.

Today the host's command switch handles clicks, key presses and `show`. `show` prints an object's text and whether its button is enabled, but never its position, so nothing can check where something moved. There is no command for gamepad axes, backgrounding, or `Application.internetReachability`. Engine messages also don't reach `Print`. I add cases next to the existing ones. `where` looks the object up with `Engine.FindAny` and prints `transform.position` and `eulerAngles`, or "not found". `gamepad` parses two numbers with the existing `Number` helper into a `Vector2` for `Input.SetGamepad`. `background` calls `Engine.Background`. `internet off` sets NotReachable, and any other argument sets ReachableViaLocalAreaNetwork. I set `Engine.Output = Print` in Boot before the first scene loads, so early messages are captured too.

Routing engine output into `Print` means boot output is no longer only "scene:" lines. The start test has to filter to lines starting with "scene:". The shared test helpers grow as well: boot-to-menu, play-from-menu, click and text helpers, and waiting on `SceneLoaded` instead of the loaded level name. Tests should pin down `where` output for a moved object and the not-found message. They should also cover reachability toggling back on.